The daily current calculation in the DM2S calc tool has two misleading local names. The running total of operating seconds is spelled "oprating", a typo that makes it hard to search for and awkward to read. The flag that records whether any channel is an RS485 channel is called "normalCh", which hides what it actually checks. I would like these names corrected so the code says what it means. Behaviour and results must stay exactly the same.

The calculation loop walks events from the EventManager while IsEnabled holds. It keeps two running totals. bootingSecTotal gathers booting time. The other total, misspelled opratingSecTotal, gathers MailSendTime for periodic (teiki) sends. For data events it adds Rs485Time once per entry in ChList, whatever the channel type, plus MailSendTime. For remote events it adds MailRecvTime. Standby seconds are whatever is left of 86400, and TotalCurrentPerDay weights the three currents by their share of the day, then multiplies by 24. Inside EventManager a local named normalCh becomes true as soon as any channel in parent.ChList has ChType.Rs485. If it stays false, IsData is forced off. The nearby comment already explains the rule: no RS485 channel means no data event. The name "normal" does not say that and could make a reader think it means non-RS485 channels.

I will rename opratingSecTotal to operatingSecTotal and normalCh to hasRs485Ch. Both are method locals, so nothing outside these methods can depend on them. I will keep the variable rather than fold the loop into a LINQ Any call. That would also be clearer, but it goes beyond a pure rename and touches control flow. The Japanese comments already fit the new names and can stay as they are.

All uses of both names need updating: the declaration, every compound addition, the standby subtraction and the final formula for the operating total, and the assignment and the == false test for the flag. A build will catch any use I miss. No behaviour changes. An existing or simple test should confirm that TotalCurrentPerDay gives identical values for the same inputs, including when ChList has no RS485 channel, so that IsData still goes false.